The main menu's story-video code is hard to read and risky to edit. Each girl's play button opens the movie panel with a bare number for the movie type, so a reader has to look inside the movie panel to learn what "1" means, and a mistyped number would compile without complaint. The unlock countdown also uses meaningless names like testTime1, testTime2 and testTime3. I'd like these spots to read clearly, with named movie types and descriptive countdown variables, matching the same cleanup in the other screens. Nothing the player sees or does should change.

In this menu, each of the three girl-video buttons checks girlVideoCanPlay for its slot. If the slot can play, it looks up the video with ToolFunc.searchStoryVideoName, calls Main.instance.ShowPanelMovie(video, 1), and hides the menu. The "1" is a movie-type code that Panel_Movie interprets. Panel_Movie already has named constants for these types, and it calls Init(nextVideo, MOVIE_TYPE_1) itself. So the literal here duplicates knowledge that has a proper name elsewhere. The countdown block builds the current time and the unlock time, subtracts them, and uses the difference for both the label text and the progress-bar fill, all under the names testTime1/2/3.

I'll replace each literal with the matching Panel_Movie.MOVIE_TYPE_N constant rather than add a local constant or an enum in this class. Panel_Movie owns the meaning of the type, and other callers such as Main, Panel_NewMovieList, Prefab_VideoScript and Pfb_Movie_Thumbnail get the same treatment. That gives one source of truth. Before swapping, I need to confirm that MOVIE_TYPE_0 through MOVIE_TYPE_3 really hold 0 through 3. If any value differs, the swap would quietly change which branch the movie panel takes.

The countdown changes are pure renames: now, unlockTime, timeLeft. The arithmetic stays the same. The subtraction order is unlockTime minus now, the label still shows Minutes and Seconds, and the fill formula is untouched. That means the existing quirks remain, as the nearby comments note. The label has no zero padding, and whole hours in the remaining time are dropped from both the label and the bar. The bar's division also probably truncates if Main.MOVIETIME is an integer. These need their own look rather than being folded into a rename. Panel_NewMovieList has the same countdown block apart from its "解锁时间" label prefix, so I'll rename it there too to keep the two readable side by side.

No behaviour should move, so a test mainly guards against a wrong constant. Tapping each of the three buttons when playable should open the movie panel with the same type value as before, and hide the menu. With a fixed current time and unlock time, the countdown label and fillAmount should come out exactly as they did before the renames.